Member access on .NET types only converts correctly if the reference catalogue of .NET types has already been filled somehow. I want the converter to build that catalogue itself, once per run, from the .NET assemblies of the runtime it is running on. It should also be able to say whether a name is an interface, and whether it is a generic interface. It should record which library members each conversion actually used. The library lookups called from the types library also have unreadable names that make this code hard to work on, and I want those cleaned up.

TypesLibrary answers every type and member question by walking ProjectLibraries._g230 and ReferenceLibraries._g230 in turn and asking each library. In most lookups the project libraries come first, though a few, such as the registration of matching members, ask the reference libraries first. RegisterLibrary adds a library to ReferenceLibraries only when its package flag is set. Results are cached in several ConcurrentDictionary fields, such as typeNameCache, referenceTypeCache and projectTypeCache. The calls into the library class have names like _g188, _g112 and Copyright_LorriVik_g131, so nobody reading a loop can tell what it asks. The library class is getting readable member names (LookupType, GetFullTypeName, HasProperty, FindMember, IsPackage and so on). Every call site here has to follow, with the same arguments and the same order of iteration.

What is missing is a way to fill the reference side. I will add a public static LoadRuntimeLibraries. It reflects over a fixed set of assemblies: the ones holding object, LinkedList<>, ConcurrentBag<>, Console, Enumerable, Regex and Uri, plus System.Runtime loaded by name. For each one it creates a library named after the assembly and registers it. If RegisterLibrary returns false, it moves on to the next assembly. Otherwise it sets the assembly on the library, then runs ScanTypesAsync and after it ScanMembersAsync, blocking on each. Types go first so that member scanning can resolve the types it refers to. Some of these anchor types probably share an assembly on some runtimes. I still need to check that the false return from RegisterLibrary catches a second library with the same name, and that a freshly built library counts as a package, or nothing gets registered at all.

I am reflecting over the running runtime, not loading reference assemblies as metadata. The assemblies are already loaded, and there are no paths to find or ship. The catalogue then matches whatever .NET version runs the converter, which I accept. A lock around a static flag keeps the work to once per process. While loading, I set ReferenceLibrarySet._g227 to true, and I set it back to false in a finally block. The purpose of _g227 is unclear to me, and I need to check what it switches. After loading I call ClearLookupCaches. A lookup made before loading may have cached an empty or wrong result in one of the dictionaries, and that must not survive. ClearLookupCaches has to empty every cache, both the name caches and the boolean caches such as knownTypeCache and enumTypeCache.

IsInterface asks the project libraries first and then the reference libraries. For each it calls LookupType and compares the kind against TypeKind.InterfaceType, using a null-conditional so that a missing entry simply fails the check. IsGenericInterface is that check with arity greater than zero.

For tracking used members, I keep a dictionary keyed by context plus owner and member name. Static functions use "::" and instance functions and fields use ".", so a static and an instance member with the same name stay apart. TryAdd keeps the first entry it sees. The isPackage argument is not used for now. Alias members are keyed only by owner and name. Whatever calls these, probably RegisterMatchingMembers in the library, needs a look to make sure the context string is the same one the caller means.

Tests should pin down several things. Calling the loader twice scans only once. The generic IEnumerable with arity 1 is a generic interface, and List with arity 1 is not an interface. Nothing with arity 0 is a generic interface. A lookup that fails before loading succeeds afterwards, which shows the caches were cleared. A static and an instance member with the same name both end up recorded.